Several places in FormMain and the snapshot manager need a lazily loaded folder node to be filled in. Today they do it by faking an expand event: they build a dummy TreeViewCancelEventArgs and pass it to the BeforeExpand handler. Loading a folder should be a plain, direct call, so callers state what they mean and stay clear of event plumbing.

In this spot, while walking the segments of targetCanonical down from the root node, each matched folder gets loaded by calling _projectTreeManager.HandleTreeViewBeforeExpand with a hand-built TreeViewCancelEventArgs(folder, False, TreeViewAction.Unknown). The handler only reads e.Node, so the Cancel flag and the action value are noise. The same pattern is copied into CheckAllChildNodes, the advanced search, LoadAllFolders, the path walk that finds a node for a file, and FindNodeByTag in the snapshot manager. It reads as though an expand is happening, and it probably isn't.

I'll move the body of the handler into a public LoadFolder(node As TreeNode) on the project tree manager. HandleTreeViewBeforeExpand becomes a one-line call to it, so real expands behave the same. Then every caller passes the node directly. LoadFolder keeps the existing guard, so a Nothing node, or any node that isn't a folder with the placeholder, is left alone. The null-conditional walk here still only calls it when folder IsNot Nothing. A test should check that LoadFolder fills a placeholder folder exactly once and leaves file nodes and already-loaded folders untouched.